Whenever the main lobby gets a fresh list of games, the play-now buttons start another endless sheen loop, and the old loop never stops. Refreshes therefore stack up running sheen animations. Rebuilding the buttons should leave exactly one sheen loop running, and none after the lobby is destroyed.

Right now the sheen method builds a new DOTween Sequence with DOTween.Sequence() every time it runs, as long as buttonPool is not empty. That sequence waits sheenTime, turns on the shine of the next pooled button, and wraps back to the first. Nothing keeps a reference to it, so nothing ever stops it. Each lobby response that rebuilds the buttons adds one more loop that never ends. The same thing happens when the object is destroyed, because OnDestroy only clears instance.

I'll store the sequence in a field, sheenSequence. I'll kill it right before building the next one and again in OnDestroy. Going through DOTween.Kill by target is the other route, but the sequence has no target of its own, so holding the reference is more direct. The field starts out null on the first run, and an early return on an empty pool skips the kill. I'm relying on DOTween's Kill extension tolerating null, which is probably true but worth a check. The test should count the active Sequences with negative loops before and after a CMD_MAIN_LOBBY_RES and assert that the count is unchanged.